When a returning player signs in and reaches the lobby, the bulletin page should probably appear only on their first login of the day, based on the player's last login time. Today the login test fakes this with a made-up player and a hard-coded bulletin address, so it does not show that the real flow works. Separately, after confirming an account reset, the player should see a clear confirmation message rather than nothing. Both behaviours matter because they are what users actually see at login.

The first login test currently puts a fabricated player into the server with Messages.NewPlayer(7). It also points TFileWeb.Self.mDataAy[13].EN at the test server's /bulletin path. It then waits for GManData.mPlayer.ManID to equal 7 and for the lobby scene before it inspects the UniWebView. That player has no real history, so nothing about when it last logged in is being tested. The bulletin check passes only because the test forces the URL.

I want the test to build the state the way a real player would. The first account (user u1, game account 1u) enters the lobby, disconnects and goes back to login. Then, under the mPlayers lock, I read its record, move KeepData.LoginTime back one day and write the record back. I write it back because TBaseType is probably a value type, so changing a copy alone would do nothing. I could instead set LoginTime on the fabricated player, but its other fields would still be unrealistic. The wait condition then compares against aPlayer.ManID instead of the literal 7. I drop the URL override, expecting the bulletin address to come from normal configuration. That still needs a look elsewhere so the page actually loads.

In the reset test, after tapping SystemFrame/OkBtn, I add a check that Message() equals Text(10303). This pins down that the player is told the reset went through. The test still checks that the reset URL returns "0" and that no Connecting object stays behind. The code that shows that message and decides when to show the bulletin has to change to match.